In the payroll sheets grid, searching with the locate box and then sorting by a column scatters the totals row among the data rows. It should stay last, after the filtered rows. Selecting a real row and choosing Consult should still open exactly one dialog, because the summary line must never be taken for a payroll record.

The sheets grid seems to append a summary row, a FolhasDePagamentoViewModel.SumarioVM, after the payroll rows. Filtering through tbLocalizar and clicking a column header probably re-sort the whole bound list, so the summary lands wherever its blank NomeDoFuncionario falls, or the filter drops it. I want sorting and filtering to act on the data rows alone and put the summary back at the end afterwards. Treating the summary as a sortable row with a sort key forced to the end would tangle the comparers and could still let it be selected as a record. A companion test in another screen now expects an extra row after a search, with a matching Valor of 800, so the same rule probably applies across the grids and their shared code needs a look.

The test selects the 2026/11 "Salário Mensal" node and searches "João". It calls the protected OnColumnHeaderMouseClick on the name column through reflection, since the header click cannot be simulated otherwise. It then pins the column values to "João da Silva" followed by null, checks that row 1's DataBoundItem is a SumarioVM, and checks that selecting row 0 and clicking mnConsultar opens a single dialog.